Lookup buttons that open the owner picker and the debtor/creditor picker from this document form pass a show-mode value the shared enum doesn't consistently provide. Sibling forms use other names for the same dialog. All such call sites should use one dialog show mode.

In this form, the owner lookup builds FormOwner with OAFormShowModeENUM.ShowModal. The supplier lookup builds FormDebitorCreditors with ShowModalForSelect. Each result is then read through ShowDialog() == DialogResult.OK. Related forms pass List, OnlySelection, ShowEscButton, ShowNullButton and ModalSelecter for the same pattern. So the member names have drifted, and every place is being moved to OAFormShowModeENUM.ShowDialog. I'll switch both calls here to ShowDialog rather than keep local aliases. Every call site opens the picker modally and only needs the OK result and the selected IDs. I'm not changing the other constructor arguments: the supplier ID string, the empty filters and the true flag.

Other forms in the same pass also rename ActionTypeENUM members to ActionType_Update and ActionType_Insert. I still need to check whether this file has more uses of the old names elsewhere. A build should confirm no stale enum members remain. A quick manual test should check that both lookups still open modally, return OK, and fill the supplier and owner fields.